When an endpoint registry entry is attached to a database endpoint, the database endpoint has no access policy of its own. The policy window and the command dialogs read the policy from the database endpoint, so they show nothing. The attached database endpoint should expose the registry endpoint's Tag, Policy and PolicyAccessInfo while it is attached, and should no longer expose them once it is detached.

Today AttachToEndpointDB only links the two objects. It sets AttachedEndpointDB, IsAttached, the back-reference AttachedEndpointRegistry and the DB's IsAttached. The detach path clears those same links. Nothing carries the access policy across. Consumers that hold the EndpointDB, probably including the tree helper that reads Policy or falls back to Tag as an EndpointPolicy, therefore find no policy. I could make every reader follow AttachedEndpointRegistry instead. But there are several readers, and the policy window and dialogs already read these properties off the entity they hold. So I copy Tag, Policy and PolicyAccessInfo onto the DB endpoint at attach time and null them at detach time. That way a detached DB never shows a stale policy.

This is a copy, not a live link. If the registry's policy changes while it is attached, the DB keeps the old value unless something re-attaches it. I should check whether any code reassigns Policy after attaching. I should also check whether an EndpointDB ever uses Tag for anything of its own, because detaching overwrites it with null. A test should attach a registry that has a policy and assert that the DB reports the same Tag, Policy and PolicyAccessInfo. It should then detach and assert that all three are null and that IsAttached is false.